When an item whose effect is Regen is shown in the item editor, the effect drop-down selects the wrong entry. The user sees a different effect than the item really has. Saving without noticing can change the effect. Regen items should show Regen.

The item display turns each MagicEffect into an index in the itemEffect combo box through a long switch. Regen maps to index 19. The other cases use nearby indices: 18 is not used by any case shown, and MagicBlock sits at 21. The order of the combo box entries probably puts Regen at 18, so 19 is an off-by-one. I will check this against the designer's list of entries. I keep the switch and only correct the number. Rebuilding the mapping from the combo box text would be a bigger change than this bug needs. I also need to look at the reverse mapping, from index back to effect, and check that 18 maps to Regen there.

Alongside this, the file's usings change. The Properties import goes, since it probably has no users left. SOALEditor is imported instead, because MagicEffect and the shared item types now appear to be reachable through that namespace, as Item's file shows. A test should open game data with a Regen item and assert that the effect index is 18. It should then save, reopen and assert that the effect is still Regen.